When the WPF 3 capture meets a TextBlock or Label, it reports it only as a generic control, so the text it shows is lost. These text elements should be recognised as labels and their displayed text captured. That way recorded steps and checks can refer to what the user actually sees.

Today WPFElementFactory3 picks a wrapper by testing the FrameworkElement's type. Selector gets WPFSelector with the archetype "List", and anything it does not match falls to the generic branch. TextBlock and Label are not matched, so they probably become generic elements and their text never reaches the captured properties. I add a branch before the fallback for TextBlock or Label that builds a new WPFLabel. WPFLabel passes the "Label" archetype to its base and, after a successful base CollectInformation, adds a "Text" property. That is TextBlock.Text, or Label.Content converted with ToString. A null value becomes an empty string.

I use one class instead of two, because both elements play the same role for the main application. WriteObject currently writes GetType().Name as the Type. So I add a virtual ElementType, which WPFElement overrides to return its archetype, and the application then sees "Label". That override also changes the Type written for the other WPF wrappers, which now report their archetype too. The order of branches matters. Label is a ContentControl, so any earlier ContentControl check would still catch it, and that needs a look. Tests should pin down the Type written, the Text for a TextBlock, for a Label with string content, for one with non-string content, and an empty Text when the content is null.